The payments-from-account report (the Reports view listing operations with the "export to bank" and "export to TBC XML" context functions) no longer reliably picks up its localized captions. Bare references to Resources and GE.Resources are now ambiguous, so the project fails to build or could bind to the wrong resource class. Sibling views such as the bank-transactions list and the materials report have the same problem. Captions, messages, parameter labels and error-viewer titles must come from the shared core resource set, with no change to behaviour.

This view's constructor registers the DateBegin and DateEnd parameters and a dozen or so grid columns. Their captions come from an unqualified Resources class: DateWord, DocNumber, CurrShort, Summa, Exported, SettlementAccount and others. The same bare name appears in several other places. The dialog's period date control uses it. So do the ExportToBank context-function caption and the "already exported" confirmation prompts in both the single-row and multi-row paths. It also supplies the CBExportErrorsCaption passed to EnumerateErrorsReportViewer, the TBC credential-failure messages and the NamedListIsEpmty error. The TBC XML export caption and the SelectedRowsPayerAccSame error use GE.Resources. One column, EntryExists, already names BusinessObjects.Resources.Resources.Entry in full.

The cause is name resolution rather than logic. With a BusinessObjects.Resources namespace and probably the project's own resources reachable from this namespace, the bare identifier Resources no longer points to one unambiguous class. The compiler either reports it or binds somewhere unintended. The sibling files show the same shape. In one, the Resources.Resources.ServiceIDNotExist pattern has to become BusinessObjects.Resources.Resources, which confirms that the short name is what collides. The strings these views need (DatePeriodBegin, Comment, InternetBank and so on) probably all live in the shared Core resource set, and GE-specific strings sit under Core.GE.

I could add an Imports alias at the top of each file, or reorder imports so that Resources resolves to Core again. Both are fragile. The next namespace added anywhere in the project could reintroduce the ambiguity, and a reader still cannot tell which class a caption comes from. Writing Core.Resources and Core.GE.Resources at every use site costs a little verbosity. In return, each reference is explicit and consistent with how BusinessObjects.Resources.Resources is already spelled in the same With block. I leave that existing fully qualified reference alone, and also the WgOperPaymentsFromAcc argument inside the NamedListIsEpmty format call.

Nothing around these names should move. The parameter keys "DateBegin" and "DateEnd" must stay as they are, as must the column field names, the "dd/MM/yy H:mm:ss" format on ChangeDate and the "Image" format with the EntriesExistToImage converter. The same goes for the "ExportToBankErrors" name given to the error viewer. The confirmation prompts keep their YesNo buttons with No as the default. The two prompts also keep their existing comparisons: the single-row path proceeds only on Yes, and the multi-row path exits on No. The admin or CanAccessDB(6) gate before the export functions is also untouched.

Beyond this file, the same substitution has to be applied wherever the bare name is used in views compiled alongside it. That includes the bank-transactions view, the materials report and the price-list directory, plus probably others that a project-wide search for unqualified Resources. and GE.Resources. will surface. Each hit needs checking against where the key actually lives, because a few keys belong to BusinessObjects.Resources.Resources and must not be redirected to Core.

A test should check that the project builds with no ambiguous-name errors. After that, it should confirm that column headers, parameter captions and dialog prompts show the same localized text as before. Useful spots to check are the ExportToBank caption and the TBC XML caption in the context menu, the error viewer title after a failed export, and the text of the "payer account" error when selected rows differ.